When a smart-courseware import from a PowerPoint file fails, for example because the file no longer exists, the half-made lesson stays in the chosen menu, marked unsynced. The failed lesson should instead be removed from the book, the local database and the server, so no broken entry is left behind.

Today the failed-import test for `SmartCoursewareImportPPTVM` expects the lesson to remain. It waits until `book.menus[0].files` holds one entry, sleeps 300 ms, and then checks that this entry has `is_synchro` equal to 0. That pins the current behaviour: the lesson is created first, and when the conversion fails it is left as an orphan. The fix probably belongs in the import's failure path, which should delete the presentation it just made: locally, from the menu's files, and on the server. That code still needs a look to see what it does now and where the cleanup fits.

In the test, waiting for `files.Count == 0` would not work, because the count is already zero before the lesson is added, so the wait would pass at once. I'll count the items removed through `CollectionChanged` and wait for exactly one removal. I'll also wait until `QueryPresentationByBookId` returns nothing. This replaces the fixed sleep. The test then checks that the dialog stays open, that no success tip is shown, that the menu is empty, and that `courseware/list` returns no `"sid"` for the book.